In the picklocking screen's click handling, the UI camera, ray and raycast variables are named cam2 and ray2. These names suggest a first camera and ray that don't exist, which makes the code harder to read. Give them plain names that say what they are, with no change in behaviour.

Right now, in PicklockingScript, the block finds the "UICamera" object and takes its camera as cam2. It builds ray2 with ScreenPointToRay from the mouse position. On a left click it raycasts ray2 into hit and then handles the IAP_InstantCarUnlock count. The "2" suffix reads like this is a second camera and ray. It is probably left over from copied code. It misleads anyone reading the method. The wider cleanup also swaps placeholder names like h1, l1 and t1 for descriptive ones in other scripts, and renames SetUpEngineAudioSource where it sets up non-engine sounds.

I'll rename them to cam and ray. This is purely a local rename, so behaviour is identical. The one thing I still need to check is the rest of the enclosing scope. If another local called cam or ray is already declared there, the new names would clash and fail to compile. If the old names are used below this block, they must be updated too. No new test is needed; compiling and one click-through of the unlock path should confirm nothing changed.